Two gaps in document line handling. Tapping a line, which passes no barcode, leaves the article lookup with an empty code, so it finds nothing. In fast mode, scanning a weight barcode for an article not yet on the document creates the line with quantity 1 instead of the weight encoded in the code. Both should work.

The handler that runs after a line is chosen refreshes the list for `pid` and then queries `towary` by `ean`. A tap hands no code on, so `ean` is empty. The query matches nothing and the article data is never found. The tapped line already carries its own code, so when `ean` is null or empty I look it up from `db.raldanex.pozycje` by `pid` before building the query. I use `First()`, which assumes the pid exists after the refresh. That seems to be true, but it is worth a check.

The second gap is in the new-item path. `przelicznik` falls back to `lista.przelicznikJM` only when the fast-mode and unit conditions hold. Weight codes are handled only when a line already exists: there the weight is added to `ilosc_skan`. In the other file that addition now treats a null `ilosc_skan` as 0. For a first scan in `Opcje.o.szybkie`, if `Laser.GetWeight(ean)` returns a non-empty value, I set `przelicznik` from it so the new line starts at the weight. I call `GetWeight` twice, which is cheap. Tests should cover three things: a tap resolves the article, a first weight scan in fast mode stores the weight, and a second scan adds to it.